The main screen's task tracker has nothing to show. When the role enters the game, the server's answer already carries the role's current tasks and its last finished main task, but the client drops them. There is also no way to ask which tasks the role may take, or to accept one from its NPC. The tracker should list the role's tasks with their target progress, and the mini box should show the tracked task. The tracker should also list the accessible tasks and let the player accept one. Without this, players cannot follow or pick up quests.

Today the CMD_INIT_GAME handler accepts the answer once it has at least 13 fields and hands it to ParseRoleData. That method reads the role basics, buffers, skills from fields[9], the escort from fields[11] and the rest of what it knows. Anything beyond those fields is ignored. The server now appends two more fields. One is the task list, written as TaskID,Val1,Val2,Focus joined by semicolons, or the literal "none" when the role has no task data. The other is the last completed main task ID. Since I will read fields[13] and fields[14], the length check has to become at least 15. Otherwise a short answer would throw inside the parser instead of being skipped.

In ParseRoleData I parse fields[14] into CompletedMainTaskID. If fields[13] is "none", I leave TaskDataList null rather than making an empty list. That difference matters. The tracker should probably treat "no task data" as a fresh role and show the waiting main task ("[主线]初入江湖" with its NPC), while a role with tasks shows those instead. An empty, non-"none" string would give an empty list. That is a different state, and I keep it as the server sends it. Each task entry becomes a TaskData with its ID, two target values and focus. Its AddDateTime is the parser's existing `now`, because the answer carries no taking time.

For the accessible tasks I add a CMD_SPR_GETNEWTASKDATA request that sends just the role ID. The reply's first field is a comma list of task IDs, parsed with empty entries removed and passed to GameTaskBox.RefreshAccessList. I could have worked out accessibility on the client from the task table and the role's level. But the server is the one that knows the prerequisites, so asking it is more reliable.

Accepting goes through CMD_SPR_NEWTASK with role ID, NPC ID and task ID. The NPC argument is the NPC's goods ID, 2130706432 plus the NPC ID, and I document that on the method because callers could easily pass the bare NPC ID. On the reply, whose first field is the task ID, I add a TaskData with focus 1 and the current corrected time. I create the list first if the role came in with "none". Then I call PlayZone.GlobalPlayZone.RefreshTasks so the tracker and mini box pick it up. An alternative is to re-request the whole role data after accepting. That would be heavier and would reset timers that ParseRoleData starts, so a local append is better.

Other pieces come along with this. The role data needs TaskDataList and CompletedMainTaskID. TaskData needs its fields, and the task table and system parameters need readers so titles and chain-task counts can be shown. The PlayZone needs the tracker and the mini box. Whatever decides that a task can be accepted still needs a look, so that the client does not send a request the server would refuse.

Tests should pin several things down. A role entering with "none" sees the main-task hint, the chain tasks and the daily hints. A role with tasks sees "[主线]清理野狼" and its progress "(3/10)", and not the fresh-role hint. Clicking "指定" sends "140 1005" and lists accessible tasks with their source NPC, filtered by level. Accepting 2002 sends "141 1005:2130706535:2002" and the tracker shows it. Accepting 2003 sends nothing. Finally, the "任务" tab folds the tracker into the mini box.